The UI tests repeat the same scripted steps in more than one place. Logging in means answering the password dialog and clicking the logout/login button. Creating a profile means answering the name dialog and clicking the new-profile link. The main form's test class keeps its own private copies of these steps, and another test class spells the same steps out inline. If a control name or the dialog flow changes, every copy has to be fixed separately. I want one shared way to log in, answer the profile-name prompt and add a profile, usable from any test class, with the behaviour of the existing tests unchanged.

Right now the main-form test class has three private helpers. Login(password) registers a When<Form_Login> handler that sets textBox_password and clicks button_ok, then clicks button_log_out on _main. AskName(name) registers a When<Form_New_Profile> handler that fills textBox_name and clicks button_ok. AddProfile(name) calls AskName and then clicks linkLabel_newProfile. Login and AddProfile reach for the _main field directly. Another test class opens its own Form_Profile named main and writes out the same login and new-profile sequence inline, with the same control names and the same order of handler first and click second.

The duplication exists because these helpers are bound to one instance field in one class. Anyone else who wants to log in has to copy the steps. The static Ui class already holds When, SetText, Click and ClickLink, and it is the natural home. It already collects generic form-driving utilities that every test class uses.

I'll move the three helpers into Ui as public statics. Login and AddProfile gain a Form_Profile parameter so they no longer rely on _main. AskName needs no form, since it only queues a handler for the next Form_New_Profile dialog. I'll give it a short summary comment, because its name doesn't make clear that it answers a future dialog instead of acting right away. I considered a base test class holding these helpers. I'm not doing that because the other test class creates its own local form inside a using block rather than a field, and a static helper that takes the form as an argument fits both styles without changing any class hierarchy.

The order inside the helpers has to stay the same. The When handler must be registered before the click that opens the modal dialog, or the dialog will block with nobody to answer it. The moved code keeps that order exactly. Rename and duplicate also reuse AskName before clicking linkLabel_Rename and linkLabel_duplicate. So AskName has to stay a separate public method and cannot be folded into AddProfile.

Every call site in the main-form tests changes. Login("...") becomes Ui.Login(_main, "..."), AddProfile becomes Ui.AddProfile(_main, ...), and AskName becomes Ui.AskName. That covers the login-enabling test, the password-change test (both logins), add, rename, duplicate, remove, export, import, and the bad-import test. In the other class the inline blocks collapse to Ui.Login(main, "mobile") and Ui.AddProfile(main, "Line A"). ProfileNodes, Select and FolderProfiles stay private. They read this class's tree view and folder, and nothing else needs them.

This is a pure test refactor, so no new test is needed. The existing tests are the check. They should pass unchanged in what they assert: the new-profile link becomes enabled after login, the changed password logs in, and profile files appear under the expected names after add, rename and duplicate. If any of them hangs, a handler probably ended up registered after its click, and I should look there first.